Code that runs a storage action by calling `ApplyAction` keeps creating a derived-typed local, copying it into a second `BaseAction` local, and sometimes also caching the helper or the result in throwaway variables. In the disk-unlock dialog, the lockout check then reads the error from that second copy. This duplication is noise and makes each call site harder to read. Each call site should declare the action directly as a `BaseAction` and behave exactly as before.

Right now `UnlockButton_Click` builds a `DiskUnlock` into `action` and copies it into `tempAction`, because `ApplyAction` takes a `BaseAction` by ref and a `DiskUnlock` variable can't be passed there. The lockout test against `SdiError.LockoutRejection` reads from `tempAction`. Both locals point to the same object, so the second variable only serves the ref parameter. I'll declare one `BaseAction action` initialized with the new `DiskUnlock`, pass it by ref, and read `action.Error` afterwards. That keeps the point where the error is read: it is still read from the same variable `ApplyAction` received, so if `ApplyAction` ever reassigns the reference, the check still sees what it returned. An overload taking the derived type would also work, but declaring the local as the base type is simpler and touches nothing else.

The same cleanup applies to the rebuild dialog, the write-cache enable and disable paths, the disk actions, and the rescan, where `ret`, `ok`, `uih` and `thehelper` only held a value for one line. Nothing should change in behavior. A test should still check that a lockout rejection disables the password box, and that any failure swaps the default button from Unlock to Cancel.